The string buffer type that request and response building relies on goes by the cryptic name rE. One file puts a readable alias over it, but most of the code still spells out rE directly. This covers the eWIC/EBT request code, batch and report requests, settlement records, and many private fields. Readers have to look up what rE is every time they meet it, and two names for one type invite confusion. The whole codebase should refer to this buffer by one meaningful name, with no change in behaviour.

The EBT/eWIC class in this file builds its request XML into instances of rE. That covers the request in Dr, the PIN group in Sv, and the EBT group in d. The item-detail aggregate in u is built the same way, and so is the OrigAuthGrp block in Sb for code 19. The XPath strings handed to the Cu parser are assembled with rE as well. The stored fields such as merchantFnsNumber, voucherNumber, voucherAuthCode, cardSequenceNumber and extraData1 through extraData4 are all rE. The callers use only what looks like a string-builder surface: k to set, p to append, w to append a number, o to read out. Elsewhere, one file already declares an alias that maps BitPad onto rE, so the type has a descriptive name in at least one place and a bare name everywhere else.

The inconsistency is the problem. Nothing in the logic is wrong. Code that says rE tells a reader nothing. The aliased file says BitPad, and that makes the two look like different types when they are one. I want a single name used everywhere.

The alias is per-file, so one option is to copy it into every file that uses rE. That spreads boilerplate and still leaves rE as the real name the compiler and tools report. I would rather make BitPad the type's own name by renaming the declaration. Then every use of rE switches to BitPad. The existing alias must go, because an alias named BitPad that targets a type now also called BitPad no longer points at anything named rE and would fail to compile. I have not checked the other aliases in that block, such as Message for WbE, FieldList for Ju and ServerResponse for ru. They are a separate question, and I am not touching them here.

The change is purely mechanical. In this file I update every local, parameter and field. That includes the protected internal overrides Sv and Sb, whose parameter types must match the base-class declarations once those are renamed too. Beyond this file, the same substitution applies across the codebase. That includes the settlement and table-62 parsing code and the batch report requests keyed on GenKey. It also covers WnJ, WFG, WFm, ZP, Wnr's public dta field and the small helper F that formats an int into a text buffer. I still need to search for any remaining rE references, reflection strings or serialization that might depend on the type name. I also want to confirm that no other type or member called BitPad already exists in the namespace and would clash.

On edge cases, the method and member names on the buffer stay exactly as they are. The u item-detail condition is untouched: benefitType 2 together with code 2, 3, 19, or 7 under the listed base settings, with at most 50 items. The code-19 OrigAuthGrp substitution and the XPath roots /EWICDetails/EWICDetail/ and /GMF/EBTResponse/EWICGrp are also unchanged. Wnr.dta is public, and a public member's type name is visible to callers. Wnr itself is internal, though, so that rename cannot matter to anything outside the assembly.

For verification, a clean build is the main gate, since any missed reference fails to compile. Beyond that, existing tests over request generation should give byte-identical output. The EBT PIN and EBT groups, the eWIC detail aggregate capped at 50, the code-19 original-authorization group and the batch requests that throw 593 on an empty GenKey should all behave as before. Parsing eWIC responses through both XPath roots should give the same results.